No test covers pressing F12 in the live viewer window, which should save a screenshot to the configured folder. The test helpers also wait on frames and screenshots with fixed pump counts, which makes slower runs flaky. The F12 path needs a test, and the waits should end when their condition holds.

The save tests cover the screenshot button and an unwritable folder, but nothing checks the keyboard route. In that route the viewer form, reached through m_xRawForm, handles F12 in ViewerWindow_KeyDown. I want a test that points m_sScreenshotFolderPath at a fresh folder, starts the stream with buttonStream_Click, and sends a KeyEventArgs for Keys.F12 to that handler. It should then assert that exactly one file lands in the folder. Saving probably happens off the UI thread, so the test has to pump messages until a file appears, with a cap of 10000 ms.

The existing screenshot helper already waits with a loop: up to 200 iterations of Pump(50) until the button re-enables. The stream test just pumps for a fixed 600 ms. Rather than copy either pattern, I'll factor out an Until(condition, ms) helper that pumps in 50 ms steps. Then the screenshot helper, the frame-count test and the new F12 test all share one condition-based wait.